The asset round-trip test checks that the assets view finds an asset by its serial number and reports the owning department and the user's full name. It does not check two other columns people read in that list: the asset's operator, and the parent of the department the using user belongs to. A wrong join behind either column would go unnoticed. I want the test to set up an asset whose operator and user are different people, with the user in a sub-department. It should then confirm that the view reports the right operator name and the right parent department.

Today the test creates one department and two users, "owner" and "driver". It builds an SlAssetItem with an SlStockItemInstanceInfo that carries only the serial and "laptop", ownership by the department, and usage by the driver. It then loads SlQvAssetsCollection filtered by the serial and asserts the identifier, OwnerDepartmentName and UsageUserFullName. Nothing sets an operator, and the driver gets whatever department NewUser gives by default, so there is no meaningful parent department to check.

To make the parent-department column testable I create a child Department, "team", under the existing one. It has the same CompanyId, ParentId set to the department's id, and IsActive on. I assert that it saves, then create the driver in it through NewUser's departmentId argument. This needs the BusinessLayer.Objects namespace imported for Department. If the driver stayed in a department with no parent, a broken parent lookup would probably just come back empty and could slip by. With a real parent, the expected value is exactly department.Name. For the operator I set OperatorUserId on the instance info to the owner rather than the driver, so the operator and usage-user columns cannot be mixed up without the test failing. The expected AssetOperator is "owner Fleet", matching the "driver Fleet" full-name form the test already relies on.

I extend the existing test rather than writing a new one, because the setup is the same and the earlier assertions still hold unchanged: ownership and usage still round-trip, and the view still reports the owning department and the driver's name. I add one assertion on the view, that UserUsageParentDepartmentName equals department.Name and AssetOperator equals "owner Fleet". I also update the comment above the view check to mention the parent department and the operator.